The launcher's clickable hotspot type keeps its rectangle in a single-letter field named `R`. Nothing tells the reader that this is the on-screen area used both for hit-testing clicks and for painting the Website, Discord and Play buttons. The rename should leave behaviour unchanged, with the same positions, colours and click handling. It should only make the field's purpose obvious to anyone reading or extending the launcher's button code.

`Hot` is a small internal class with three public fields: a `Rectangle` called `R`, an `Action` called `Click`, and a string `Id`. The form builds its three hotspots through the `H` helper. Each gets a rectangle at the given x, at y 400, sized 120 by 30. The `MouseClick` handler loops over `hots` and calls `Click` on any whose rectangle contains the click location. `OnPaint` fills each rectangle gray or steel blue and draws the `Id` text at the rectangle's top-left. `R` carries all of this, and its name says nothing about that. The neighbouring classes `NewsItem` and `Slide` use descriptive field names, so `R` is the odd one out.

I'll rename the field to `Bounds`, which matches WinForms' own convention for a control's rectangle. A getter or a wrapping property would add indirection for no gain, because the class is a plain field bag. Every use I know of changes with it: the initializer in `H`, the `Contains` check in the click handler, and the fill and `DrawString` location in `OnPaint`. I should still search the rest of the file and project for any other `.R` access on a `Hot`, since a missed one would fail to compile rather than misbehave.

Nothing about the geometry, the brush choice, or the Play-disabled condition changes. A successful build is the main check. A quick manual pass clicking Website, Discord and Play confirms the hit areas and painting still line up.